The formula check for the total-fee tender table only reads formulas from the tender table that a project keeps as an other-fee table. When the tender table is instead held as a project fee table, its formulas are never collected, so they go unchecked. A related catalog lookup returns nothing instead of an empty list when there is no catalog root, which can break callers. Both cases should be checked reliably.

Right now GetTotalFeeTenderFormulaList always calls GetOtherFeeEntity and feeds the result to GetOtherFeeFormulaList. That suits a project, which keeps its tender table as an OtherFeeEntity returned through GetOtherFeeEntity for CheckerType.TotalFeeTender. When the tender table is a ProjectFeeEntity, though, nothing picks it up. So I will ask GetTotalFeeTenderEntity first and, when it returns an entity, build the list with GetTotalTenderFeeFormulaList. Only when it returns null do I fall back to the old other-fee path, and I will leave a comment there explaining why. I choose this over always using one of the two paths because the project case must keep working exactly as it does today. ReplaceResult still runs on whichever list comes back. I should probably confirm that GetTotalFeeTenderEntity returns null in the project context and does not throw.

Separately, the catalog method returns null when GetCatalogRoot finds nothing. I will return the empty formulaInfoList instead, so callers that iterate or merge the result do not hit a null. Tests should cover three things: a project-fee tender table yields its formulas, a project falls back to the other-fee formulas, and a missing catalog root yields an empty list and not null.